The mount tab's pages and the tamed-creature slots are numbered by the creature's animal type, but the tutorial's steps number tamed creatures differently: the horse is 4 and the unicorn is 7. When the tutorial reaches "select mount", it waits for page 4, while the tamed horse sits on a different page, so the course stops there. Tamed creatures should be numbered the way the tutorial numbers them, so that the horse's page is 4 and the tutorial can go on. Summoning, the mount tab's names and the "is tamed" checks must keep working.

Today `TamedEntityManager` treats a tamed index and an `AnimalType` as the same number. `Initialize` sizes `entitiesCanBeTamed` by `AnimalType.NULL_END`. Summoning casts `selectedEntity` to `AnimalType`. `AddTamedEntity` unlocks and selects `(int)entity.animalType`, and `IsEntityTamed` reads `unlocked` at that cast. The mount tab does the same when it shows a page's name. The tutorial's select-mount step waits for page 4, but the horse's page is its enum value, which an existing test notes is 6. The step never completes.

I could renumber the tutorial or reorder the enum. The tutorial's numbers are the course as written, though, and the enum is probably used well beyond taming. So I'll add a separate table instead. `TamedEntityManager.kinds` is public and static, and maps each tamed index to an `AnimalType`: horse at 4 and unicorn at 7. The steps name no other index, so those slots hold `NULL_START` to mean "no kind". `entitiesCanBeTamed` is sized by `kinds.Length`. Summoning creates `kinds[selectedEntity]`. `AddTamedEntity` looks up the kind's index first, then selects and unlocks that index. The mount tab's name label reads `kinds[selectedPage]`, and its doc comments now speak of tamed indexes rather than AnimalTypes.

`IsEntityTamed` needs a decision for animals that have no tamed index, and for an id that resolves to no `EntityLiving`. Neither case has an `unlocked` slot to read. I'll treat both as tamed, and that behaviour needs to be stated in the summary comment. In `AddTamedEntity`, a kind missing from `kinds` gives an index of -1. How `UnlockTamedEntity` and the rest of the manager deal with that still needs a look. I also have to check any saved data or other callers that store tamed indexes as enum values, because their meaning changes.

The tests that compare `selectedEntity` against `(int)AnimalType.horse` should compare against the horse's position in `kinds`. The mount-button test should unlock that same index. The tutorial test should drop its comment about the course stalling. It should assert that `uiMount.selectedPage` is 4 after the select-mount step, which shows the course's number and the tab's page now agree.